The parameter-type class in CPlusToPythonLogic has an opaque name (_g2494), and so do several of its members. Every call-matching and argument-conversion signature that takes it is hard to read. It should carry a descriptive name, with meaningful member names, so the conversion code explains itself.

The class in CPlusToPythonLogic that describes one parameter is called _g2494. It holds the resolved type name, the template arguments, the pointer suffix, whether the parameter is a pointer, whether it has a default value, and the value converter used on call arguments. These are exposed as _g417, Copyright_LorriVik_g2461, _g439, _g2452, _g893 and _g2425. The argument converter checks the pointer flag to drop a leading single '&' (not "&&") before calling ConvertValue. Read through those names, that logic gives no hint of its intent. I am renaming the type to ParameterTypeInfo and giving those members and the method _g2498 descriptive names: IsPointerParameter, HasDefaultValue, ResolvedTypeName, TypeTemplateArguments, TypePointerSuffix, ValueConverter and ReplaceTypeName. The remaining members I leave alone for now, because their meaning is less clear.

In this file the only change is the parameter list type in _g1230, which becomes IReadOnlyList<CPlusToPythonLogic.ParameterTypeInfo>. The body and the behaviour stay the same. The other users of the class change the same way: CallArgumentConverter.ParameterTypes and its constructor, _g2418, ReferenceMatcher.IsMatch, TemplateArgumentHelper.GetTemplateArguments and ArgumentConverter.Convert. Any remaining references to the old name, including reflection or string lookups, still need a search. Since behaviour is unchanged, the existing conversion tests passing after a clean build is enough confirmation.